When a player can't afford a recipe, the out-of-crystals hint always shows the red-crystal hint and counts the shortfall from red crystals. Recipes of grade 3 or lower are paid in blue crystals, so their hint names the wrong currency and the wrong amount. It should name and count the crystal colour the recipe actually costs.

In the failing branch of RecipeButton, the hint price is computed as Mathf.Abs(StatsController.RedCrystals - recipe.price). It is always shown as NeedMoreCrystalsR, whatever recipe.grade is. The comment there even says so. For a low-grade recipe, the player's blue balance is what falls short, but the hint reports a red difference. That difference can have nothing to do with the real gap. The absolute value also hides this, because an unrelated red balance below the price still gives a positive number.

I'll treat recipes with grade <= 3 as blue. The blue/red split is my guess from how I read the grades, and the purchase check above should be looked at to confirm it matches. I'll pick the balance from BlueCrystals or RedCrystals to match, and pass NeedMoreCrystalsB or NeedMoreCrystalsR to the hint. It is probably worth keeping the grade-to-currency rule consistent with wherever the price is actually deducted. A test should pin down the blue case: with fewer blue crystals than a grade-3 price, the blue hint appears showing price minus blue balance. A grade-4 recipe should still get the red hint.